When subtitles are restricted or paused, the subtitle activity ring sits still, even though rotation rates already seem to be set aside for those states. The ring should turn slowly in both states, so that users can see the subtitle feature is still alive and can tell those states apart from idle.

Right now `Speed` returns a non-zero rate only when `Orbit(s)` is true. Inside that branch the switch already gives a 4.2 period for `Restricted`, 5.8 for `Paused` and 3.2 for everything else. Restricted and Paused probably do not count as orbiting, so those two cases can never be reached and both states get 0. The fix is to let Restricted and Paused through the guard alongside `Orbit(s)`. The existing switch then gives them 360/4.2 and 360/5.8 degrees per second.

I don't want to widen `Orbit` itself. It also sets the arc length, where orbiting states get the 62 value and the rest get `Circumference`. Changing it would turn the full ring for these states into a short arc, which is a different visual change. States that are neither orbiting, Restricted nor Paused should still return 0. A test should check the exact rates for Restricted and Paused, check that orbiting states keep 360/3.2, and check that a non-orbiting idle state stays at 0. The code that drives the animation may skip zero-speed states or assume only orbiting states rotate, so I still need to look at it.